Converting an unspecified-kind Pacific DateTime to UTC works on Windows but throws TimeZoneNotFoundException on macOS and other systems without Windows time zone names. The conversion needs to work across platforms so developers on a Mac can run and test this code.

Right now the conversion first rejects any DateTime whose Kind isn't Unspecified. It then looks up "Pacific Standard Time" with TimeZoneInfo.FindSystemTimeZoneById. That is a Windows id, so on a Mac the lookup throws TimeZoneNotFoundException, and the existing comment already admits this. The rest of the daylight-offset logic is fine. It just never gets a TimeZoneInfo outside Windows.

I'll keep the Windows lookup as the first attempt. If it throws TimeZoneNotFoundException, I'll fall back to the IANA id "America/Los_Angeles". Catching only that exception type keeps other failures visible. I'll also reword the comment so it no longer says the method throws. I'm choosing try/catch over branching on the OS because it relies on what the runtime actually resolves. If neither id exists, the second lookup still throws, which is acceptable. A test should check that 12:00 in July converts to 19:00 UTC, and it should pass on a non-Windows machine.